The sidelap job fails when a flight line is paired with more than one earlier line, for example line 3 meeting both lines 1 and 2. Such layouts are normal. The job should complete without a warning instead of failing on the repeated line.

The job orders _sidelapInfoList by ThisLineNo and multiplies a running sidelapFactor by each pair's SidelapDifferenceFactor. It stores the product in lineFactors, keyed by OtherLineNo, using Add. If two pairs name the same OtherLineNo, such as (1,3) and (2,3), Add throws on the duplicate key. The comment above the loop even says so. The exception probably ends up as a non-empty WarningMessage rather than a result.

I'm switching to TryAdd so the first factor stored for a line is kept. I'll update the comment to say that a second pair with the same OtherLineNo keeps the existing factor. The running product still multiplies in the duplicate pair's factor, so I'm leaving that chaining as it is. A test should build the pairs (1,2,1.1), (1,3,1.0) and (2,3,0.9), run the job with SaveImage off, and check that WarningMessage is empty.